Two settings services, the installation-info one and the in-store code format one, each carry their own identical code to read and write a JSON file under the shared mutex. The duplication invites drift. Each service's read and write should behave exactly as now. That behavior should come from one shared place.

Today InstallationInfoService and InstoreCodeInfoService each have a private getter and a private writer with the same body. The getter returns null if the file is missing. Otherwise it deserializes the file's text inside WaitSignal and swallows any exception into null. The writer serializes inside WaitSignal and reports true, or false on any exception. Both services already derive from MutexHandlingBase, so the natural home is there. I will add two protected generic helpers, one to read and one to write, that take the file path. Folding a single generic helper into one service and having the other call it would still leave the logic tied to a concrete class. Putting it in the base class makes it available to any future settings service too.

The read helper needs a class constraint so that null is a valid result for T. The existence check must stay outside the WaitSignal call, as it is now. Otherwise a missing file might behave differently. Each service's private methods shrink to one-line calls and keep their names and doc comments, so callers do not change. I also want to check whether the System.IO and System.Text.Json usings in the two services are still needed. Tests should pin down that a missing file gives null and that a corrupt file gives null. They should also check that a value survives a round trip, and that a failed write, for example to a read-only path, returns false.